The showroom settings panel holds several controls under meaningless names: ajj, ajy, aki, akz, ala, alb, alc and ald. Nothing in these names says which swatch, checkbox or corner option each one is. This makes the panel hard to read and hard to maintain. Tests that reach into the panel by field name have to use the same opaque strings. Please give these controls descriptive names that match the settings they stand for. The panel's behaviour and layout must stay exactly as they are.

Today ShowroomConfigurationPanel declares its designer container as ajj. The two colour swatches are ajy and aki. The twin-status-icon checkbox is akz, and the four corner radio buttons are ala, alb, alc and ald. The rest of the panel already uses readable names such as showSkyBoxCheckBox and slideBackgroundColorButton, so these few stand out. LoadSettings and SaveSettings map them onto ShowroomConfiguration, and reading that code means keeping a mental table of which letter pair is which. The mapping itself tells me the meanings. ajy feeds ShowroomBackgroundColor, and aki feeds SlideshowBackgroundColor. akz feeds DrawTwinStatusIcons. ala through ald are compared against ContentAlignment.TopLeft, TopRight, BottomLeft and BottomRight in that order.

So the new names follow from that. ajj becomes components, the conventional designer container name, which Dispose already expects in spirit. ajy becomes backgroundColorPanel, and aki becomes slideBackgroundColorPanel, which match the neighbouring backgroundColorButton and slideBackgroundColorButton. akz becomes drawTwinStatusIconsCheckBox, in line with its existing handler, checkBox_drawTwinStatusIcons_ValueChanged. The radios become topLeftRadioButton, topRightRadioButton, bottomLeftRadioButton and bottomRightRadioButton. I considered keeping the fields and adding readable properties that wrap them. That would leave two names for every control and would not help the designer file at all. A straight rename is cleaner.

The rename has to be complete, because any leftover reference fails to compile. Within this file, that covers the field declarations, LoadSettings, SaveSettings, the construction in InitializeComponent, the property setup, the CheckedChanged wiring and all three Controls.AddRange calls. In the other partial half of the class there are more. The two colour-button handlers read and write the swatches. checkBox_drawTwinStatusIcons_ValueChanged toggles Enabled on the four radios and has a comment naming akz. Dispose checks ajj for null, and its comment mentions ajj too. Those comments should use the new names so they stay accurate.

The tests are the trap. They fetch fields through reflection with string names such as Field<Control>(panel, "aki") and InlineData entries like "ajy". The compiler will not catch these, so a missed string only shows up as a runtime failure when the field lookup comes back empty. I need to update every literal: the save/load round-trip test, the colour-button theory, the enable-state test for the corner radios, and the settings-window test that sets the swatch, the checkbox and a radio through showroomPage. I should also search the project for any remaining quoted old names.

Behaviour must not move. The default that checks the bottom-right radio has to carry over to the renamed control. So must the Color.Black default on the showroom swatch, the sizes and locations, and the order of controls passed to AddRange. Load still calls the ValueChanged handler with the checkbox as sender, so the radios' enabled state matches the loaded value. The nested conditional in SaveSettings keeps its order: top-left, then top-right, then bottom-left, and otherwise bottom-right.

For tests, the existing ones already pin down what matters once their strings are updated. A saved slideshow colour has to survive reload. The colour buttons change a swatch only on OK and leave it alone on Cancel. The four corner radios are enabled exactly when the draw checkbox is checked. Settings changed through the settings window are kept on OK and discarded on Cancel. If all of these pass with the new names, that shows the rename dropped no wiring and that reflection finds every renamed field.